When the Aethermancer blitzes a monster group, the blitzed combat starts, but the test host has no blitz action prefabs. It is unclear whether such a fight can get past its opening blitz. A blitzed encounter should open with the blitz, reach the player's turn, play to the end, and open the post-combat menu, just like a normal fight.

The existing test only checks that a blitz switches to the Combat scene, sets CombatController.Instance.WasAetherBlitzed, and hands over the group's EncounterData. Nothing plays the fight. The host prefab set fills DefaultAttack and the reset-poise actions, but it leaves the void-blitz slots empty. A blitzed combat probably reaches for one of those when it opens, so it would likely stall or fail there. I'll build one blitz action per element the way MakeAction already builds the other actions, with ElementsOverride for every element except Neutral. Each gets an ActionModifyPoise set to RemovePoiseVoidBlitz and targets a single enemy. I'll wire each one into the prefabs object next to ResetPoiseAction.

The test should then extend the blitz case. It waits for the player's turn, asserts IsPlayerTurn, and plays until the end with the CombatTests helpers. Last, it asserts that IsCombatLoop is false and PostCombatMenu is open. That confirms the opening blitz doesn't break the turn flow.